The passenger-scoring component keeps its own private flag to decide whether it counts passengers. That flag can't be seen or toggled in the inspector or by other scripts through the usual component state. Turning scoring off should go through the component's standard enabled state, so there is one source of truth.

Right now the scoring MonoBehaviour in the Railways namespace holds a private bool named active, which starts true. AddPassenger returns early when it is false, or when a LevelManager exists whose LevelActive is false. TurnOff only sets that flag. So the component can show as enabled while it silently ignores passengers, and toggling enabled from elsewhere has no effect on scoring. I'll drop the private field. Both the guard and TurnOff will use Unity's built-in enabled property instead. I'm keeping TurnOff rather than making callers set enabled directly, because existing call sites probably use it.

One side effect: disabling the component also stops Update or similar callbacks, if the class has any, so I should check that nothing else in it still needs to run after TurnOff. A test should confirm that Score does not rise after TurnOff or after setting enabled to false. It should also confirm that the LevelActive check still blocks scoring.